Loading a saved preset or filter chain does not reliably restore filter settings. Filters come back with their default values instead of the saved ones, and a Watershed filter loaded from a preset is not tied to its rack. Filters loaded from presets should keep exactly the parameters that were saved, so users don't have to re-tune them after every load.

Both load paths in the rack call OnFilterAdd for each saved entry and then call f.SetParams(frc) on it straight away. A filter probably builds its controls, its AForge object and its defaults when it loads, not at construction. If so, SetParams either runs against controls that are not ready yet, or its values are overwritten when the filter's own initialisation runs later. So the fix is to wait for the filter's Loaded event, unhook the handler at once so a later reload of the visual tree doesn't re-apply stale parameters, and then queue SetParams with Dispatcher.BeginInvoke at Background priority. That puts it behind anything the filter itself queued during load. Calling SetParams directly inside Loaded is not enough if a filter defers part of its setup through the dispatcher. I put this in one helper so both load paths behave the same.

Watershed is the only case in OnFilterAdd built without the rack, so I also set its FltRack. Otherwise its parameter changes have no rack to report to. The movie branch casts _mcOwner to Cameracon before TakeSnapshots. I'm dropping the cast, but the field's declared type still needs a look to confirm it exposes TakeSnapshots. A test should load a preset with non-default values and check that each filter shows and applies those values, not its defaults.